The MCI report template has placeholders for the reference-group statistics: the mean and standard deviation of plausible and implausible scores for healthy adults and for people with severe TBI. Today only the patient's own means are filled in, so those reference placeholders reach the finished report unreplaced, or the reference values are missing from it. The generated report should show each of these eight reference values as a number rounded to one decimal place, next to the patient's scores, so readers can compare the patient against both groups.

The report-building method fills the RTF template through _mciRtfParser.ReplaceIdentifiersWithText. Before the z-score section it substitutes the patient's current means, such as CURRENT_MEAN_IMPLAUSIBLE from _mciScore.MeanImplausible, formatted with To1DecimalPoint. After that it computes z-scores like PlausibleSDUmwp_forHealthyAdults from _mciScore.MeanPlausible and the reference figures. Those reference means and SDs are used in the arithmetic but are never written into the document, so the template's comparison table has nothing to show.

I plan to add eight more replacements right after the current-mean ones, grouped as healthy adults and then severe TBI, each with a mean and SD for plausible and for implausible. The values come from the _mciReport properties such as HealthyAdults_PlausibleMean and SevereTBI_ImplausibleSD. I format them with To1DecimalPoint, the same helper the other figures use, so the whole table looks consistent. Putting these calls into the existing sequence fits better than building a separate table in code, because the template already decides the layout. The identifier constants (HEALTHY_ADULTS_MEAN_PLAUSIBLE and the rest) probably still need to be declared, and their text has to match the placeholder tokens in the RTF template exactly. I need to check the template to confirm that.

Tests should confirm that each of the eight placeholders is replaced by the matching property value at one decimal, that none of the tokens remain in the output, and that no two constants have been swapped. If an SD is zero, the reference value itself should still print normally. Only the z-score later in the method can go infinite or NaN, as its existing comment notes.